The serial scan page has two problems. Scanning can crash when the entry's text is null. Refreshing the data list does its work off the main thread, so the list view gets changed from a background thread. Scanning should handle an empty entry without failing, and list reloads should update the view only on the UI thread.

In both scan handlers, SerialNo comes from SerialScan.Text.ToUpper(). An Entry's Text can be null, for example before anything has been typed or after it is set to null, and then ToUpper throws before the String.IsNullOrEmpty(SerialNo) check can run. In the second handler the trim is done inside a guarding block whose condition I should check; the ToUpper call after it has no guard. I'll coalesce to an empty string before upper-casing. A null entry then becomes "", the existing empty check returns early, and the field is still cleared as the comments describe.

The refresh method dispatches with Device.BeginInvokeOnMainThread and then immediately wraps LoadDataListAsync in Task.Run. That moves the work back onto the thread pool, so whatever the load does to the list's bound collection happens off the UI thread. I'll call LoadDataListAsync directly inside the dispatch instead. Its continuations should then resume on the main thread's context. Awaited I/O still won't block the UI, but I should confirm the method has no heavy synchronous section. A test should feed a null Text to both handlers and check that reloading runs without cross-thread collection errors.